The ImageX control's events (Click, DblClick, the key and mouse events, Paint, PrePaint, EndSelection, FileDropped, FileProgress, PluginMenuInfo, Acquired, MouseEnter, MouseLeave) can't be handled from .NET: the control's class exposes methods and AboutBox but no events. Code that creates the control with new ImageX() should be able to attach and remove handlers for every event the control raises, by the usual event names.

The control's class currently ends its members with the runtime-implemented AboutBox (DispId -552) and declares no events, so nothing maps the control's source interface onto it. A new creatable ImageX interface combines _DImageX with _DImageXEvents_Event, and that events interface names a provider through ComEventInterface. For new ImageX() to yield something that satisfies it, the coclass has to carry all seventeen events. Its members are extern and InternalCall, so I declare the events public virtual extern too, with names and delegate types matching the events interface so they implement it implicitly. The runtime then sends add and remove through the provider, which advises a sink on the control's connection point the first time a handler is added. Giving the events bodies here would not fit a class whose members are all runtime-implemented. I keep the interface's order to make review easier.

The class's base list probably needs _DImageXEvents_Event added; I still need to check that. A test should pin down that ImageX and CImageX each name their CoClass, that the class is assignable to the creatable interface, and that every interface method with a DispId still maps to a class method with the same DispId. Event accessors carry no DispId, so that check skips them.